On Mono, after the custom message box is dismissed with any of its three buttons, the application's other windows stay disabled and cannot be used. Dismissing the message box should end the dialog and give control back to the rest of the application, as it already does on .NET.

Form_MsgBox is shown modally. Each button handler stores the matching bouton1, bouton2 or bouton3 value in boutonClick and then calls Me.Hide(), counting on hiding to end the ShowDialog loop. On .NET that works. Mono, though, re-enables the other windows only when a modal dialog is closed, not when it is merely hidden. So the caller probably gets control back, but the rest of the interface stays disabled.

The fix is to call Me.Close() in all three handlers instead of Hide, and to correct the comment so it says why Close is needed. boutonClick is still set before the form closes, so the caller can still read which button was pressed. Callers that reuse the same instance or read fields after ShowDialog still need a look, since a modal form that is closed is hidden, not disposed, so reading its state afterward should still work. A test should show a message box on Mono, click each button, and check that the main window is usable again and that the right button value comes back.